The battle status panels misbehave while a battle is still running. If a unit's abnormal state, such as a poison or a stun, lasts past the newest log entry, the Debuff panel drops it once the frame reaches its recorded end, even though it is still in effect. The unit rows can also come out in the wrong order after switching battles. And once any buff kind is switched on in the menu bar, every non-buff row disappears with the filtered-out buffs. The panels should list running states, follow the battle's own unit order, and filter only buffs and debuffs.

Right now `BattleStatus.Update` removes the ids that the new battle lacks from `UnitCtrls` and keeps the rest. A `Dictionary` probably keeps the old insertion order for the surviving ids, so new ids are appended after them. The party can then show up in an order that is not `PlayerIds`/`EnemyIds`. My fix is to compare the keys with `ids` using `SequenceEqual` and clear the dictionary whenever they differ. The foreach then rebuilds the entries in the battle's order. That throws away each unit's `Filter` when the lineup changes. I accept that, because a filter chosen for a different lineup has little meaning.

In the Debuff case, abnormal states are kept only while `time < a.EndLogicalFrameCount`. For a battle in progress, the processor holds states that have not ended in `_openAbnormalStates`, and their end frame only reaches the newest entry's frame. So at the newest frame the state counts as already expired. I'll have the processor expose that list as `OpenAbnormalStates` and treat any open state as active once it has started. I'm not raising the end frame, because the recorded range still needs to show in the label text.

The filter predicate keeps only `BuffData` entries whose kind is on, so the abnormal-state strings are dropped entirely. I'll invert the check so that entries which are not `BuffData` always pass. The comments should say that the filter chooses among buffs and debuffs only. A test should run a battle that is left open, update at the newest frame, and assert three things: the keys follow the battle's order, the open POISON and STUN entries are listed on their units, and an ATK filter leaves exactly one row for the poisoned unit.